The comments in the forest-location mask (FormWaldort) and its helper for page-wise header-data fields (KopfSeiten) are written in German. That includes the class summaries, inline notes and designer boilerplate. Maintainers who don't read German can't follow what WOWahl values mean, how DU_STAT changes, how Enter and ESC step through pages, or how Preset fills fields. The neighbouring overview forms are getting the same treatment. The wanted outcome is English comments with the same meaning, and no change to behaviour. German names of tables, config keys and forms must stay as they are, because code and configuration use them.

This file holds two things. FormWaldort edits or adds a forest location and draws its fields from Oberflaeche/Kopfdaten/Waldorte/Seite/Feld. KopfSeiten lays those fields out page by page, shows a page, checks required fields and fills presets. The logic is fine. The problem is that every explanatory comment is in German, including the standard designer text for components, Dispose and InitializeComponent. The lot and pile overviews are being converted to English at the same time, so this file should match them.

What the comments carry matters more than how they read. The class summary is the only place that lists the WOWahl codes: 0 overview, 1 Rundholz, 2 Mantel, 3 Sektion, 4 Vorbelegung, 5 Einstellungen and 7 for guided mode. I keep every number and its meaning. I leave the form-related names untranslated, because they match form and table names elsewhere in the project. "Benutzerführung" is a concept rather than an identifier, so it becomes "guided mode" everywhere it appears. That covers the summary, the LAST_WO note in btEnter_Click and the branch in Zurueck that switches to FormHolz.

Some comments encode rules, and I check each English version against the code it sits on. In Calc, any change turns DU_STAT 1 or 3 into 2. The condition tests exactly those two values and requires lastfield to be non-null. In btClose_Click, id_Waldort is set to -1 only when Dataset is at Eof, and the comment tells the calling mask that no location was chosen. The Enter and ESC summaries describe stepping forward or back a page, with saving on the last page and leaving unsaved on the first. The width note in KopfSeiten says "per mille" of iDefaultWidth, matching the division by 1000.0 before fFactorX scales it.

The KopfSeiten summary lists config element names: Feldname, UeberText, UeberBreite, FeldBreite, Pruefung, Preset and the rest. These are XML node names read through Text(feld, ...), so they stay in German. So do the Pruefung values fix, frei and Stellen. The page-bit remark must keep its escaped form, 1 &lt;&lt; (n - 1), inside the XML doc comment, or the documentation comment becomes malformed. The 0x8000 value for fields with no page stays the same too. The Preset summary keeps both facts: only empty fields with Preset=True are filled, the search runs backwards, and the record position is restored.

I leave the #region label "Vom Windows Form-Designer generierter Code" alone. The designer probably manages that text, and changing it gains nothing. I translate the summaries inside it because they are ordinary doc comments. I also keep the designer-generated body itself untouched. No identifier, string literal or statement changes. Strings such as the GEAENDERT_AM timestamp format and the filter text are data, not prose.

There is no behaviour to test, so verification means the project still builds and the XML doc comments stay well-formed. That shows up as no new documentation warnings. I also do a side-by-side read to confirm that each English comment states the same conditions and values as the German one it replaces. The overview files for lots and piles get the same pass in the same spirit, so the terms should line up across files. Location, lot, pile, guided mode, "per mille" and "header data" should be used the same way everywhere.